The domain form that manages sanitary load definitions still refers to the old short member names of LoadDefinitionEnum: Hydrograph, Pattern and Unit. The enumeration and the related sanitary-load and inflow code now use fuller, type-qualified names, so this form no longer lines up with them. Panel switching and the Insert menu handlers need to use the current names. Hydrograph, pattern and unit-load definitions must still show the right panel and add the right kind.

The form does two things with LoadDefinitionEnum. A switch on atypeLoadDefinition picks which of the three shared panels (panelSanitaryHydrograph, panelSanitaryPattern, panelSanitaryUnitLoad) to make visible and bring to front. The Insert menu handlers InsertSanitaryHydrograph, InsertSanitaryUnitLoad and InsertSanitaryPattern each call AddLoadDefintion with one member. All of these use Hydrograph, Pattern and Unit. The companion changes move other enums to longer names in the same way: DomainElementType members ending in ElementManager, SupportElementType.PatternElementManager, InflowTypeEnum.FixedLoadType. The matching load-definition names are SanitaryHydrographType, SanitaryPatternLoadType and SanitaryUnitLoadType, so these references need to follow.

This is a rename only. Each old member maps to the one new member of the same kind, and the branch bodies and handler wiring stay as they are. The naming pattern differs between the three (HydrographType against PatternLoadType and UnitLoadType). That is easy to get wrong, so I copy each name exactly as the enum defines it and don't try to make them uniform. I also can't rule out that the underlying integer values changed along with the names, and anything stored as an int may depend on them. Other users of LoadDefinitionEnum in the project probably need the same update and still need checking. A test should check that each insert action creates a definition of the right kind, and that selecting each kind brings the matching panel to the front.